The rotation code in GirlAnim is hard to read. Each place that turns her to face something and then keeps her upright, and the step that swings her back toward y near zero, goes through chained assignments. These store their results in throwaway locals such as num2, num3, vector2 and vector3, which nothing ever reads. This clutter hides what the code is meant to do and makes the upright-correction logic awkward to maintain. I want these blocks rewritten to plainly read, modify and write back the Euler angles, with exactly the same runtime behaviour. The same tidy-up is being done across the other scripts.

Today, in three places, GirlAnim calls transform.LookAt. This happens toward insan during the greeting logic, toward target before she goes to the desk, and toward cartoon_screen in the coroutine that later starts mango. After each call the code zeroes the x and z Euler angles so she stays upright. It does this through lines like "float num3 = eulerAngles.x = num2;" and "Vector3 vector2 = transform.eulerAngles = eulerAngles;", where num2 and num4 are int zeros. The turn-back block works the same way: it computes num6 as localEulerAngles.y minus Time.deltaTime * 80, then chains it through num7 and vector4. None of these locals is read again. They are pure noise.

The fix is to keep each sequence exactly as it is but drop the dead variables. For each axis I read transform.eulerAngles into a copy, set the component to 0 and assign the copy back. I keep the two-step pattern: zero x, write back, re-read, zero z, write back. I'm tempted to collapse this into a single read, zero both components and one write. Writing eulerAngles goes through a quaternion, though, and reading it back can normalise the angles differently. A single write is very probably equivalent once x and z are both zero, but a behaviour-preserving cleanup shouldn't bet on that, so I keep the order.

For the turn-back, I assign localEulerAngles.y directly from transform.localEulerAngles.y - Time.deltaTime * 80f. This happens after copying the vector, and the source value is the same either way, since nothing writes the transform in between. The guard, which checks whether y is greater than 2, stays as it is. So does the else branch. Assigning the int literal 0 to a float field converts implicitly, so there is no change in value.

The other scripts are getting the same treatment, with redundant (float) casts and single-use temporaries removed from door_move, Move, PauseAuto and walk. Nothing else in GirlAnim should need to change. I should still grep for any other leftover num/vector chains in this file. Only these four blocks are in scope here.

For testing, a play-mode check should confirm three things after each LookAt site: the girl's eulerAngles x and z are 0, and y matches the facing LookAt produced. For the turn-back, the local y should decrease by deltaTime * 80 each frame while it is above 2, and then the else branch should take over. Comparing these values before and after the rewrite on the same inputs should show no difference.